Imported stones from the Excel import get the wrong total cost and total selling price. A stone sold by the carat is priced by its stone count, and a stone sold by the piece is priced by its carat weight. The flag is read the opposite way from the gems purchase order. So a 2.5 ct stone at 950 a carat should total 2375, and per-piece stones should multiply by quantity. Imported totals must match the purchase order's pricing.

Right now the import routine multiplies the discounted per-unit price by Carat when Sell_Stone_Per_Piece is "1" and by Stones_Qty otherwise. It does this for both Total_Cost_Price and Total_Selling_Price. Read by its name, "1" means the stone is sold per piece, so the branches are backwards. The gems purchase order probably treats "0" as sold-by-carat and multiplies by Carat only then, though I still need to confirm that before relying on it. The fix is to test for "0" in both places and leave the Stones_Qty multiplication in the else branch.

I'm testing for "0" rather than swapping the branch bodies under "1". That keeps the else branch as the per-piece case, so any unexpected value is treated as per-piece, which I assume matches the purchase order but also need to check there. It is worth looking at what the import actually reads into Sell_Stone_Per_Piece, including blanks or "True"/"False", because anything other than "0" now falls to Stones_Qty. An empty quantity already defaults to "0", so a per-piece stone with no quantity totals 0. The comment needs rewriting to describe the new meaning with the 950 × 2.5 = 2375 example.

A test should import a by-carat row (flag "0", price 950, 2.5 ct) and expect 2375 for cost and selling, with discounts applied first. It should also import a per-piece row and check the total uses Stones_Qty, including the empty-quantity case giving 0.